A failed admin login returns a different error code and message depending on whether the username exists or the password is wrong, and the message repeats the submitted username. Both failures should return one identical error code and neutral message, so callers cannot tell which part was wrong.

The admin login looks up the employee by username. When none is found, it punches `PaymentRateLimiter` for the caller's IP and throws `OblelorException` with code "EmployeeNotFound". When the password check through `HasPassword` fails, it punches the limiter too and throws "PasswordMissMatch". Both messages include `input.Username`, so a caller learns which case happened from either the code or the text. I want both branches to produce the same code and the same message.

I am keeping "PasswordMissMatch" as the shared code rather than adding a new one, because clients probably already handle it for wrong passwords. The message becomes "The username or password is incorrect" and no longer echoes the input. Both branches still call Punch, so the limiter behaves as before. The test that expected "EmployeeNotFound" for an unknown user must now expect "PasswordMissMatch" for that case too. Any client code that checks for "EmployeeNotFound" still needs a look.